The console test program's Main currently runs only the second card-group factory check; every other card-type test in the file has to be switched on by hand. Nothing exercises a whole game either: dealing, bidding, choosing a landlord, taking turns and deciding a winner. I want one launch to run all existing card-type checks and then play a complete round. I should play randomly, with robot players on the left and right. The console should show the bottom cards, the bids, the landlord, every play or pass with the cards left, and who won.

Main calls only CardGroupFactoryTest2 before waiting on Console.ReadKey. The single-card, double, sequence, three-group, plane, bomb and factory tests all sit in the same class and are never invoked, so most of the harness goes unexercised. The first step is to call all of them from Main in a fixed order, ahead of the new game run, so a single launch covers everything.

For the game itself I'm driving GameManage in the order its methods suggest. Play deals, then SetSelfPalyer, SetLeftPalyer and SetRightPlayer seat a base player and two RobotPlayer casts. Seating and bidding go inside the loop. The companion unit test shows that when nobody bids, DealLandlard deals again and replaces the players, so the old references go stale and must be fetched fresh each pass. My bid is random, from Next(0, 4). Each robot then bids via RandomScore against the running maximum. The loop repeats while maxScore stays below 1. I print the bottom cards from listThree and each player's IntCatchScore on every pass so redeals can be seen.

Once DealLandlard has picked a landlord, I loop until IsGameEnd reports an end and hands back isLandlordWin. The current player comes from ReturnCurrentPalyer. A robot calls PlayCard with the table group and no chosen cards. For myself, RandomSendCard stands in for a real choice. A non-null group goes on the table through SetCurrentGroup and marks the new leader with SetFirstSendPlayerIndex. A null group is a pass, so SetOneTurnSendTimes counts it and DealJiaoFeng decides whether to clear the table. Clearing after two passes is what stops the loop stalling on an unbeatable group. SetSendCardIndex advances the turn either way.

One edge matters. The factory is being changed so that a malformed double, three, three-with-one or seven-card sequence gives null rather than an invalid group object. The loop therefore has to treat null as "nothing played" everywhere, and never read ListCards from it. I also print the remaining count from LstCards after each turn, so a hand that shrinks wrongly stands out. I'm reusing the GetPlayerTyepName spelling as the code has it.

The console run is a visual trace, not an assertion. The xunit tests should pin down the same rules. After Play there are three bottom cards and 17 per hand. The landlord holds 20 with PlayerType Landlord. A round ends only when some seat IsNoCard, with isLandlordWin matching whether that seat is the landlord. An all-zero bid replaces the players. Two passes after a play leave GetCardGroup null, while one pass does not.